The subject download can stall or hang the client: each download worker waits on the UI thread every time it reports one finished question to the progress dialog. Reporting progress should never hold up a download. The dialog should still count every question and close correctly at the end.

Right now, after a worker clears a row's FieldDownloadFullInfoFlag, it calls Invoke so the UI thread runs DownloadSubjectSuccess(chapterId). The worker then blocks until the UI thread is free. If the UI thread is busy or waiting on something, downloads stop. If the form goes away while a worker is waiting, the call throws and the catch ends that worker, though the row's flag was already cleared. Switching to BeginInvoke lets the worker post the update and move on. The callback already checks that waitform_process is not null and not disposed, so a dialog that closes before the post runs is handled. The coordinator in the other file also moves to posted calls, and its completion handler now closes the dialog.

With a posted call, the delegate runs later. I need to check that chapterId is not changed by the worker loop before the post runs; if it is, I should copy it into a local first. The coordinator copies the row count for the same reason. Posted calls run in order, so the progress updates probably land before the completion handler, which is posted after WaitAll. A test should check that a full download finishes without hanging, that the dialog's count reaches every question, and that the dialog closes only after the completion message is answered.